The form tests under Mono and Xvfb each create their own STA thread for Windows Forms. Mono's Windows Forms does not tolerate several UI threads in one process, so these tests are unreliable. All form-based tests should share a single UI thread with a message loop, the way the real program runs, so they run dependably together.

Right now FormulariosTests has its own helper, NaThreadDaInterface. Each call starts a new STA thread, runs the action on it, joins the thread, and rethrows any captured exception. ProgramasTests does something similar: it starts another STA thread running Application.Run on a form and waits for Shown. So one test run ends up with several UI threads, one after another and possibly at the same time. Mono's Windows Forms does not tolerate that.

I'll create one shared module that lazily starts a single background STA thread. That thread creates a hidden marshalling Control, signals that it is ready, and runs Application.Run() with no form, so the message loop keeps going. Executa then marshals each action onto that thread with Control.Invoke. The lazy startup is under a SyncLock so that parallel test classes don't start two threads. Exceptions are captured inside the invoked delegate and rethrown the same way as before, so test failures still show the original message.

In FormulariosTests, the local helper and the Threading import can go. In ProgramasTests, the form is shown with f.Show() on the shared thread, and later closed with Executa instead of Invoke plus Join. The tests should confirm that forms still open, close and surface errors correctly when several test classes use the shared thread.